The doc comments in DabActualValues no longer match the code. One names a "DABActualValues" functions group, where the group is spelled DabActualValues. Others say the per-loop maps hold Voltage and Current, but the loops in use are Primary and Secondary. One says an unsupported loop raises ConversionError, but the code throws EAcsObjectNotExist. Anyone reading these comments to learn how to call the class or what to catch gets it wrong. Please make the comments describe what the code actually does.

In DabActualValues, GetCurrentValueItem checks _currentObjectItems.ContainsKey(controlLoop). On a miss it throws a ValueItemException with CommResultT.EAcsObjectNotExist. The comment above that check says ConversionError, so the comment is simply wrong about the result code. The class summary names the functions group as DABActualValues, but the group is spelled DabActualValues. The remarks on _currentObjectItems and on InitObjectItems talk about Voltage and Current loops. The loops this board fills are Primary and Secondary. These comments probably drifted when the enums and result codes were renamed and nobody updated the prose.

The fix is to the comments only. I am not touching the behaviour. The throw with EAcsObjectNotExist stays as it is. So does the rule that InitObjectItems stores a null item for a loop other than Primary or Secondary, and I will keep describing that rule honestly. I could rewrite the comments in more general terms, but naming the real result code and loop names is more useful to callers who need to know what to catch. I'll use the same wording in the matching comments of the DAB adjustment class. Other stale result codes also appear in the scope, controller-board, analog input/output and buck adjustment comments, so I'll fix those too. Other places that still mention ConversionError, ERROR_NOT_SUPPORTED or similar names probably need a look as well.

No executable code changes, so a new test would verify nothing new. If there is an existing test for GetCurrentValueItem with an unsupported loop, it should keep expecting EAcsObjectNotExist. That result code is the one the comments now document.